After choosing a new scan folder, new statement files (.mt940, .txt, .sta) dropped there are not picked up automatically. The folder watcher seems to stay on the old folder. Also, the link for a save folder should open that folder in the file browser, just as the scan-folder link does. If the folder can't be opened, the error should appear in the status line.

When a folder is picked, the handler saves it to My.Settings.scanfolder, updates LinkLabel1 and starts BackgroundWorker1 on the files already there. It never points FileSystemWatcher1 at the new folder, so the watcher keeps watching wherever it was set before. I'll set FileSystemWatcher1.Path from My.Settings.scanfolder right after the setting is saved. The picker returned an existing directory, so the assignment should not fail on a missing path.

In the other handler, the task runs OFX_Web with no argument, so it has no way to know which folder was clicked, even though the handler already has the folder in userDir. I'll pass userDir in a lambda and have OFX_Web call Process.Start on it, which opens the desktop file browser. Process.Start runs on a pool thread, so its exceptions (for example a folder that has been deleted) never reach the handler's Try block. OFX_Web therefore needs its own catch, reporting through MainLabel.PushLast. The status-line queue posts to its own context, so calling it from that thread should be fine. Tests should check that the watcher path follows a new selection, and that a missing folder produces an "ERR:" message instead of a crash.